On non-Windows systems, saving a color-picker screen capture into the capture folder fails. The folder path uses backslashes, and the image library does not map them the way the framework's file I/O does. Captures should save reliably so the configured viewer can open them.

Right now the trimmed capture is written with `_ColPicScr.BmpTrim.Save(fname, ImageFormat.Png)`. The file name is `CEnv.CapturePath` joined with a `yyyyMMdd_HHmm_ss` timestamp, and the image library opens that path by itself. Off Windows, the framework's file I/O turns the folder's backslashes into separators, but the image library's own path handling probably does not. So the save goes wrong before the capture can be opened. I'll create the file with `File.Create(fname)` and save the bitmap into that stream inside a `using`, so the handle is closed before `CEnv.ColPicSoft` is started on the file. I won't try normalizing separators by hand. The stream route keeps one path-handling rule for the whole app, and the same fix goes into the other image saves (the memo image and the clip history image).

One edge case stays as it is: the one-second name resolution means two captures in the same second still produce the same file name. With `File.Create`, the second capture simply overwrites the first. A test should capture into a folder given with backslashes and check that a readable PNG ends up at the mapped location.